The mod's entry class calls its own helpers through fully qualified names, writing QuickItem.SavedItem and QuickItem.SpawnTrigger even though the code already sits in the QuickItem namespace, and it spells out BoneLib.LevelInfo in the level-loaded handler. The prefixes add nothing and make the menu setup, the save/clear handlers and the update hook noisier to read. I want these references written plainly, with no change at all to behaviour: the saved-item label, the hold-duration slider, the notifications, the spawn trigger's reset on level load and its per-frame update all have to work exactly as they do now.

Right now every use of the persisted state goes through QuickItem.SavedItem: Load during initialisation, GetDisplayName for the "Saved:" label and the save notification, HoldDuration and SetHoldDuration for the slider, Set in SaveHeldItem and Clear in ClearSavedItem. The spawn logic is reached as QuickItem.SpawnTrigger, with Reset in OnLevelLoaded and OnUpdate in the mod's OnUpdate override. OnLevelLoaded also takes its parameter as BoneLib.LevelInfo. The file is already inside namespace QuickItem, so the namespace prefix is redundant, and the BoneLib qualifier is only needed if that namespace isn't imported.

Nothing is broken here; it is readability. Another option would be to add using aliases for SavedItem and SpawnTrigger, but that is more ceremony for types already in scope through the enclosing namespace. Dropping the prefixes is the smallest edit and matches how the rest of the file already refers to Notifier, Notification and NotificationType without qualification. For LevelInfo I will rely on a using for BoneLib; the file probably has one already, but I need to confirm it, and add it if it's missing.

The risk is name resolution. Unqualified SavedItem, SpawnTrigger and LevelInfo must bind to the same types as before. I need to check that none of the namespaces imported at the top of the file, BoneLib or the menu library for instance, expose another type named SavedItem, SpawnTrigger or LevelInfo, because that would be ambiguous or would silently bind the wrong type. It also matters whether anything in scope is itself named QuickItem, such as the mod class. If so, the old dotted form could resolve against that type rather than the namespace, and the plain names side-step that question entirely. Only this file changes; SavedItem and SpawnTrigger stay as they are.

Because behaviour should be identical, the main check is that the project compiles cleanly with no ambiguity errors. Beyond that, a quick in-game pass should confirm that the label shows the stored item on startup, the slider starts at the stored hold duration and persists changes, save and clear update both the label and the notification, and loading a level still resets the spawn trigger so a hold in progress doesn't carry over.